When raiders are put back beside raiders who are on the move, "on the move" means moved within a fixed eight seconds, ignoring the configured linger time. Changing that setting leaves this choice out of step with the rest of the siege logic. It should follow the setting.

Right now the movers list in SiegeDirector takes every tracked raider that is alive, has a Translation, and has an entry in _still whose Item2 timestamp is less than 8f seconds before Now. Item2 is probably the time the raider last moved. Raiders that get put back are set down beside one of these movers. The 8f is a hard-coded copy of a window that lingerSeconds already expresses. Any tuning of lingerSeconds therefore misses this spot, so "still moving" here and "lingering" elsewhere can disagree. The fix is to compare against lingerSeconds instead of the literal. I still need to confirm it is in scope and that it means the same thing in seconds. I want to reuse that value rather than add a new constant, because one knob for one idea is what stops the drift.

I keep the strict less-than and every other filter as they are. If lingerSeconds is set low, the movers list can end up empty. I should check that the put-back path still handles an empty list sensibly. A test should set lingerSeconds to something other than 8. It should then check that a raider whose last move falls between the two values is counted, or not counted, according to lingerSeconds alone.